Opening the settings database looks up its file location through the full global snapshot, which can include values that are themselves stored in that database. The location should come only from the built-in defaults and the settings file, so that opening the database never depends on its own contents.

Right now `OpenConnection` builds its data source from `GetSnapshotForGlobalScope(Defaults).DatabaseFile()`. That snapshot is probably the full merged view for the global scope, saved values included. Those saved values are read through this very connection, so resolving the path is circular. It probably either re-enters `OpenConnection` or lets a value stored in one database point the app at another. The database path has to be settled before anything saved can be read.

I could add an option to `GetSnapshotForGlobalScope` to skip saved values, but that widens a shared method for a single caller. Instead I'll build the layer in place. I deep-clone `Defaults.Root` as a `JObject` so the defaults are never mutated, merge `FileSettings.Root` into it with `DynamicSettings.MergeInto`, and wrap the result in a `Snapshot` to call `DatabaseFile()`. A comment will say why saved values are left out. I still need to check how `MergeInto` behaves when the file has no database entry, where the default should win. A test should store a different database-file value in the database and confirm the connection still opens the path from the file, or from the default when the file sets none.